The boot test carries its own inline copy of the full game start-up: serving media, writing the gallery data, registering scenes, loading the boot scene and waiting for the start menu. Other tests now need to start the real game the same way. That start-up should be shared rather than copied into each test.

Right now Boot_loads_the_gallery_behind_the_loading_scene_then_opens_the_start_menu does everything itself. It calls ServeMedia and WriteGalleryData, registers the scenes with MediaUrl, loads Scenes.Boot, and then runs up to 30 seconds. The wait ends once a MainMenuController reports startMenuOpen and the loader scene is no longer valid. The display-card tests are moving off hand-built rooms and onto the shipped Playground gallery, so they need this same start-up, plus pressing start.

I'll move the sequence into the shared test base as a Boot helper that returns the menu controller. I'll also add a Play helper that hides the start menu, resumes the game and waits out the spawn. The boot test then simply calls Boot(). Its `using` directives for Museum and UnityEngine.SceneManagement are no longer needed there, and SceneManagement moves to the base file. The boot test's own frame-count checks stay the same. The assertion inside Boot keeps the same 30-second limit, so a failed start-up still fails whichever test called it.